Our code has casts that the compiler doesn't need. Examples are a byte cast on a literal assigned to a byte property, and a float cast on an integer numerator when the denominator is already cast. They add noise and make real conversions harder to spot. Please remove them without changing behaviour.

In this file, the XPRTDPacket initializer sets PortID through (byte)14. The literal is a constant that fits in a byte, so the cast does nothing. The aspect-ratio code in the still-capture path divides (float)width by (float)height, and likewise for stillSize. Casting the denominator alone already makes the division floating-point, because the int numerator is promoted. So dropping the numerator cast keeps the same float result, and the Size.Empty fallback still gives about 1.78 for 1920 x 1080. I keep the (byte)slotID cast because slotID is probably not a constant, and removing it could break compilation.

The same cleanup applies elsewhere: redundant Byte literal casts, object casts on Monitor lock arguments, and int casts on results that are already int. Each removal has to keep integer and float semantics. For example, integer division in a MixDuration computation must stay integer. No new test is needed beyond existing ones. A spot check that aspect ratios still come out fractional would confirm nothing regressed.